The DnD Live Preview module registers with only its bare name, while it should also carry a readable label like other modules probably do. It also pulls in a Documents.Pages namespace it never uses, which clutters the file.

Today DnDLivePreviewModule is tagged with [Module("DnD Live Preview")], passing just the one string. I am giving it a second argument, "DnD live preview", a sentence-case label. I think the attribute's second parameter is a display or descriptive name, but I still need to check the Module attribute's definition to confirm what that slot means and whether anything keys off the first string. I keep the first string exactly as it is, so anything that looks the module up by that name still finds it.

The same file imports SolbeTec.CorePlugins.Gadgets.Documents.Pages, which I believe nothing here uses. This fits the wider cleanup of unused using directives across the GMLVisual plugin. Before I drop it, I will build the project to make sure no type in this file resolves through that namespace. A test, or a quick check, should confirm that the module still registers under "DnD Live Preview" and shows the new label wherever module labels appear.